The column-layout behaviour of the TOPDIST list dialog has no test pinning it down. When a script calls addColumn without a width, the column should get the default width of 70, shown as 90 once the grid's padding is added. A column given an explicit width should get that width plus the same padding. A regression here would quietly change the layout of every script that relies on the default.

Scripts build the TopDistNetDlg grid through TOPDIST.addColumn. Some pass a width and many do not. The expected rule is a default of 70 when width is missing, plus 20 of grid padding in both cases. I still need to look at the addColumn handling to confirm where the default and the padding are applied. No production change is planned. The job is to lock the current behaviour in with a test next to the existing one in this class. Checking the Lua-side value alone would miss the padding, because what matters is the GridColumn.Width the user actually sees.

The test runs a Lua script that defines onInitDialog and opens TopBomDlg. It declares a hidden Id column, a Codice column with no width and a Descrizione column with width 150. The dialog is modal, so an Application.Idle handler finds the open TopDistNetDlg and unsubscribes itself. It then reads the widths from the listaCtr GridControl's MainView, looking columns up by caption so the hidden Id column is ignored, and closes the dialog. The lua_dostring result must be 0. Expecting 90 and 170 together covers both the default and the padding. Because the widths start as null, the assertion also fails if the dialog never appears.